The forecast amounts in the generated HTML table are parsed according to the machine's current culture. The code assumes that culture uses a decimal comma. On machines set to a dot-decimal culture, the values are read wrongly or the conversion fails. Forecast amounts should be read the same way on every machine, whatever the regional settings.

Right now each entry in `position.Forecasts[key]` has its dot replaced with a comma and is passed to `Convert.ToDecimal` with no culture argument. That parse therefore uses the current culture, and the code comment itself admits it only works when that culture uses a decimal comma. Under a culture such as en-US, "12,50" is probably read with the comma as a group separator, so the amount comes out wrong without any error. Swapping characters depending on the machine is fragile.

I'll flip the swap around: turn any comma into a dot, then parse with `CultureInfo.InvariantCulture`. Either input form now gives the same decimal no matter what the host is set to. The formatting step, `{0:C}` followed by stripping " zł", still uses the current culture. So the output is still locale-dependent, and I'll leave that as it is. One edge case: a value that contains both a thousands separator and a decimal separator would still parse badly. A test should check that "12.50" and "12,50" give the same value under both pl-PL and en-US.